The EGAIS balances report form creates its tooltip controller without giving it an owner. Because of that, the controller is never disposed along with the form. It should live and die with the form so that repeatedly opening and closing the report does not leave tooltip resources behind.

Right now InitializeComponent in EgaisBalancesReportForm builds toolTipController with the parameterless ToolTipController constructor. Nothing owns the controller, so closing the form does not dispose it. The usual designer pattern handles this by creating a System.ComponentModel.Container in this.components first and passing it to components that need disposal. Then the form's Dispose, which probably already disposes components when it is non-null, cleans them up. I'll create this.components at the very top of InitializeComponent and construct the tooltip controller with it. I prefer this over disposing the controller by hand in Dispose or FormClosed, because it follows the designer convention and also covers any components added later.

I still need to check that the form has a components field and that Dispose really disposes it. If not, that has to be added too. A test should open and close the form and then assert that the tooltip controller has been disposed.